The StaticInstance class, and several of its neighbours, use single-letter or vague parameter names: p, t, m, i, g, si, bouldertexture. Readers have to trace each call to learn what a value is, and the comments refer to those cryptic names. We want descriptive parameter names and matching comments throughout, with no change in behaviour. This should make the instancing and placement code easier to read and maintain.

Right now the StaticInstance constructor takes p and t. It stores t as the texture and p as the position. It then lowers the copy of p by 1.2 on Y and builds the transform as a 7.8 scale followed by a translation. AssignArray(m, i) keeps a reference to the shared matrix array and the slot index. SetNewMatrix(m) updates m_transform and, when an array has been assigned, writes the same matrix into that slot. The logic is fine. The problem is only naming. I'll rename to position, texture, transforms, index and transform, and reword the comment so it talks about position. The comment's point is that position is a by-value copy, so m_position keeps the unlowered height. That point matters, because lowering the parameter after assigning m_position is what keeps the two apart. The statement order must stay exactly as it is.

The same treatment applies to InstancedModelManager, where g becomes graphicsDevice. In AddNewInstance, si, temp, b and ma become instance, newGroupIndex, found and transforms. WorldObject, Boulder and LavaBoulder get textureName. Callers pass arguments by position, so these renames shouldn't affect them, but any named-argument calls would still need a check. No new tests are needed. Existing behaviour, such as the lowered transform height and the shared-array write in SetNewMatrix, should simply be unchanged.